When a device loses records it had already synced, for example after an older copy of its database is put back, an administrator reviewing a financial conflict group cannot bring those server records back onto the device. A common case is an extra allocation line that another install added to a receipt while the receipt is in conflict. The review should list the authenticated current server records that are missing locally. The administrator should then be able to restore them with an audit reason. Otherwise the device's financial totals stay wrong and the conflict cannot be resolved properly.

Today the historical recovery review in the conflict group resolution service reads local state through `ReadLocalAsync`. It passes `allowChangedState: true`, `boundedEvidence: true` and `requireSelectedConflict: true`. That read is built to describe a record that has moved on. It has no notion of server records that are simply absent on this device, so the review can describe what changed but cannot say which rows the server has and the device lacks. There is also nothing that acts on such a review.

I plan to rename the preparation step to `ReviewHistoricalRecoveryAsync` and give its cancellation token a default. It will read local state through a dedicated historical read. That read surfaces missing server records and reports a record moved to another group instead of refusing. I prefer this to adding more flags to the shared `ReadLocalAsync`, which other resolution paths probably rely on with stricter semantics. Next to the review I'll add `RestoreHistoricalRecordsAsync`, run under the sync coordinator. It refuses a review that is not eligible or is incomplete: it needs a snapshot, conflict id, member id and local fingerprint. It also requires a non-blank reason of at most 1,000 characters after trimming. The acting member is checked before the fetch, after it, and just before saving, because the signed-in identity can change across awaits. The admin view model needs commands to review and restore, a reason property, and a status message on success.

Edge cases include a reason that is only whitespace, and a reason that is long only because of surrounding spaces. A member switch in the middle of the operation is another. The case that matters most is a multi-line receipt where the lost row is a child line carrying the group id, group total and allocation count, not the receipt's own first row.

The test should build a receipt in conflict and have another install add a 20 line so the group total becomes 170 over 2 allocations. It syncs that line to the device and then deletes it locally, bypassing query filters. The test then pins down several things: the review can restore, it lists exactly that line id as missing, and the status message starts with "Missing authenticated current server records were restored on this device." Finally the line is back with an amount of 20.